Several test files each repeat the same loop, which climbs from the test binary's directory until it finds DordeRa.csproj, so they can reach Content/Levels. The tests should locate the level sources one shared way, so a change to that lookup is made once and not in several places.

In this file, CueNames starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until DordeRa.csproj sits beside it. It then globs Content/Levels for *.xml and collects the cue names from those files. The Source helper in another test file repeats that loop word for word. I'm moving the lookup into a static LevelSources method on GameFixture. The fixture is already the shared test helper, and a static method there needs no running game. Both call sites will then just ask it for the path. While I'm in the fixture I'm also folding in the duplicated strum keypress and the focus-toggle reflection, as Press(params Keys[]) and SetActive.

The lookup keeps its current behaviour exactly, including TrimEnd('/') and the fact that it throws if no csproj is found. So this is a pure refactor. CueNames should still yield the same sorted set, seeded with the five fixed names. The existing cue tests cover it, and I'm not adding new tests.